FormModal can only reach Show and Hide on its captured LocalModal by casting it to BaseModal<LocalModalContext>. That cast ties the wrapper to the base class's generic shape and pulls in an extra namespace. The wrapper should call the modal's own Show and Hide directly. Opening, closing and the default button behaviour must stay exactly as they are.

Right now FormModal renders a LocalModal, captures it in _localModal, and calls Show and Hide through an explicit cast to BaseModal<LocalModalContext>. It does this in four places: the public Show and Hide, and the else branches of the two default button handlers. A comment explains the cast: LocalModal's own Hide "may be hidden or absent". That is the only reason the Ishtar.Modals.Base.models using is there. I'm assuming LocalModal now exposes usable Show and Hide members of its own. Calling them directly makes the cast, the explanatory comment and that using all unnecessary, and I also drop "cast and" from the capture comment. I still need to confirm that LocalModal's members really forward to the base behaviour. If LocalModal declares a Hide with `new`, calling it instead of the base method could change what happens, so I'll check its definition before trusting it.

Nothing else in FormModal changes. The branches that call the user-supplied callbacks, the render tree and the sequence numbers all stay the same. A test should render FormModal, call Show and then Hide, and check that the modal opens and closes. It should also check that each default button with no callback set still closes the modal.